The launcher's progress code is hard to follow. The two percentages behind the "Обновление мода" and "Реплики" bars are stored under names that do not match what they hold: one tracks the mod update, the other tracks the voice-line download, yet they read as "downloaded" and "installed". In the paint code, a local brush has the same name as the update button, which makes the method confusing. The update service has a similarly awkward variable name in its path check. The request is to rename these so the code says what it means, with no change in behaviour.

The form keeps two integers that drive the two bars on the news panel. `downloaded` is set from the `Progress<UpdateProgress>` callback, clamped to 0–100, while the mod update runs. It is forced to 100 once the update step finishes. `installed` is reset to 0 at the same points and is later filled from `AudioProgressSnapshot.Percent` by the audio timer, which reads the progress file written by the mod application. In the paint routine they feed `DrawBar` at y 236 with the label "Обновление мода" and at y 269 with `audioLabel`. So the first value is the mod update percentage and the second is the voice-line percentage. "Installed" says nothing about audio, and "downloaded" suggests the audio download rather than the mod update. Anyone reading the timer code has to trace back to `DrawBar` to learn which bar they affect.

I want the names to state the bar they belong to, so I'm going with `updatePercent` and `audioPercent`. These match the bar labels and the existing `audioLabel`, `audioTimer` and `audioFinished` fields. Splitting them into a small progress type would be heavier than the problem calls for. Adding comments to the old names would leave every call site still reading wrong. A plain rename touches only the field declaration and its uses: the reset before the version check, the progress callback, the post-install assignment, the reset when launching the mod application, the snapshot read, and the two `DrawBar` calls.

In the paint routine, the translucent background rectangle behind the status text uses a local brush named `update`. Elsewhere in the form, `update` is the update button, toggled through `update.Enabled` and `update.Visible`, so it is probably a field. The local shadows it for the rest of the method. Nothing there touches the button today, but the shadowing is a trap for the next edit. I'll rename the brush to `updateBox`, which matches `updateLine`, the pen that outlines the same rectangle.

The same pass covers `SafeTarget` in the update service. There `base_` holds the full root path plus a directory separator and is used as the prefix that the combined target must start with. The trailing underscore exists only to dodge the keyword. I'll call it `prefix`, since that is how it's used. The comparison, its case-insensitive option and the exception message stay exactly as they are.

Behaviour must not move. The clamp stays on the update percentage only; the audio percentage is still taken straight from the snapshot, as now. The reset points and values stay identical: both go to zero before the version check, then 100 and 0 after installation and again when launching the mod application. The `IsDisposed || !busy` guard in the callback is untouched. I need to make sure no other reference to the old field names survives, for example in other partial pieces of the form. I also need the new names not to collide with any existing member; the compiler will flag either case.

Since this is purely a rename, the compiler is the main check. A test worth having would drive the update progress callback with an out-of-range percent and confirm the update bar value is clamped. It would also feed a snapshot through the audio path and confirm the audio bar gets that value while the update bar reads 100. For the update service, the existing behaviour should hold: a relative path that stays under the root resolves, and one that escapes the root still throws `InvalidDataException`.